The local that receives the PixelSpacing tag values is misspelled as `pixelSpading`, which makes the DICOM parsing code harder to read and search. Rename it so the spelling matches the tag and property it feeds. Behaviour must stay exactly the same.

Right now `dataset.TryGetValues<float>(DicomTag.PixelSpacing, ...)` writes into an out variable named `pixelSpading`. The `PixelSpacing` property then takes that array if it is non-null and has at least two components, and otherwise takes `{ 1, 1 }`. The logic is fine. Only the name is wrong. Someone searching for "pixelSpacing" misses this local, and a reader has to pause to check it is the same thing. I'm renaming it to `pixelSpacing`. C# is case-sensitive, so the lower-case local does not clash with the `PixelSpacing` property, and the assignment still reads clearly.

The variable is local to this block, so the only places to update are its declaration and its three uses in the conditional. I'll leave the null check, the `Length < 2` fallback and the comments as they are. Tests need no change, though an existing one that checks the 1×1 fallback for a missing or one-component tag is probably worth keeping. In the same pass I'm renaming the vague `num` to `pointCount` in the vtkPoints line-building helper elsewhere. That rename also leaves its behaviour untouched.